The utility class lets us colour elements, read parameters and draw some geometry, but there is no single call that draws a straight line between two points in a chosen colour. There is also no way to put a whole set of boundary loops into the model as one grouped, coloured outline. Add-ins that want to show a footprint or a debug line in the current or a given plan view must do all of this by hand. Callers outside a transaction should also be able to have the line drawn without managing one themselves.

The helpers here already cover colouring elements through setElementsColor, and there is probably an arc-drawing helper, addArcToProject, plus a shorter line overload that takes no transaction choice. What is missing is a line entry point that lets the caller choose between a detail line in a view and a model line, and pick its own transaction handling. There is also nothing that takes a CurveArrArray, such as room or floor boundaries, and turns it into one selectable group.

For the line I fall back to the current view from RrxContext when planView is null. I return kNullReference for missing points and kFail when there is no document or view. A detail line just goes into the view. A model line needs a sketch plane that contains the line. I take the normal as the direction crossed with BasisZ. For a vertical line that cross product has zero length, so I cross with BasisX instead. That avoids a degenerate plane without extra branching on orientation. After creating the line I colour it in the same view through setElementsColor, so the colour shows where it is drawn.

I only open a transaction when bOwnTransaction is set and the document is not already modifiable. That way a caller already inside a transaction does not hit a nested-start failure. The transaction is disposed in a finally block. Any early return, including a null curve, therefore rolls back instead of leaving a started transaction behind. Commit happens only on the success path.

For the loops I skip null loops, draw lines and arcs, and leave other curve kinds out rather than approximating them. Only curves whose call returns kOk with a non-null element go into the id list. If nothing was drawn I return kOk without making a group, since creating a group from an empty set would fail. The loop call uses the shorter line overload with the current view. I need to check that overload's transaction behaviour. Creating the group itself needs the document open for changes, so callers of the loop helper have to be inside a transaction.

Tests should pin several things. Null points give kNullReference. A horizontal and a vertical model line are both created, the vertical one through the BasisX fallback. A detail line lands in the passed view and not the active one when both are given. With bOwnTransaction outside any transaction the line persists, and inside an open transaction no second transaction is started. For the loops, a mix of lines, arcs and an unsupported curve should yield a group of exactly the lines and arcs. An empty or all-unsupported input should leave the group reference untouched and return kOk.